When a returned sale-order item's ItemIdFK has no entry in the sellable-items cache, processing the return fails with a KeyNotFoundException. It should fall back to loading the item from the database, as it already does when the cache holds a null for that key.

Right now the handler for SaleOrdersReturnedItems indexes CAppCache.INSTANCE.AllSellableItemsAndProductsById directly with tRet.ItemIdFK. A missing key throws before the null check runs. So the CDbContext fallback only helps when the key exists with a null value. The existing comment even admits this. Items that aren't cached, perhaps because they are no longer sellable or were added after the cache was built, crash the return instead of being looked up. I'll switch to TryGetValue, so a missing key leaves the local null and the existing fallback runs. I'll also rewrite the comment to match. I'd rather not catch KeyNotFoundException or add a separate ContainsKey check. The first hides intent and the second means two lookups.

The same indexer pattern on this dictionary exists in the sale-order items cost calculation. It needs the same treatment, where an uncached item just skips the non-stock expense branch. Tests should cover three cases. A return whose item id is absent from the cache should reach the database path without throwing. A cached null should still fall back the same way. A cached non-null item should be used as-is.